Saving a dialogue node fails, or writes to an unexpected path, when its English line contains characters a file name cannot hold, such as '?', '/', ':' or quotes. Dialogue lines often contain these characters, so such nodes need to save reliably under a usable file name.

Right now `Save` builds the file path directly from `node.dialogueEN`. It concatenates `Application.dataPath`, `path`, the raw English text and ".xml", then opens a `FileStream` with `FileMode.Create`. A question mark or colon in the line makes the path invalid and the open probably throws. A slash would be read as a directory separator. I'll swap every character returned by `System.IO.Path.GetInvalidFileNameChars()` for '_'. Splitting on those characters and joining with "_" does this in one expression. Each offending character becomes exactly one underscore, and a run of them becomes a run of underscores.

The success log has to use the same sanitized name, or it would report a path that was never written. I'll update the comment as well. One effect of the mapping is that lines differing only in characters a file name cannot hold now collapse to the same file and overwrite each other, on top of the existing same-text collision. Code that loads these files by English text probably needs checking, because it would have to apply the same mapping. A test should save a line with '?' and '/' and confirm the file exists with underscores in those positions.